The shared test base leaks state between tests. URLs opened by one test stay recorded for the next, and the static mission mode, level and star selections carry over. That makes results depend on test order. New menu and gameplay tests also need two things: a way to put the player into a vehicle the way the external vehicle kit does, and a way to count scene objects by name.

Right now the GameTest constructor resets time scale, touches and the application identifier, then registers scenes. It does not clear Application.openedURLs, and it leaves UIController.SelectedMissionMode, SelectedLevel and LevelStar as the previous test set them. A test like the RateUs check asserts that openedURLs holds a single entry, so any earlier URL would break it. Level-dependent scenes would also pick up stale selections. So I clear openedURLs and pin all three statics to 1 in the constructor. That gives every test a known baseline. The alternative is to have each test reset what it touches, which is easy to forget.

Getting into a vehicle is done by the vehicle kit, which lives outside this code. So I add a Seat helper that sets playerState and tempVehicle on LevelManager._levelManager, looking the vehicle up by name. This probably assumes a LevelManager exists in the loaded scene. I also add Count(name) next to Find, because the scene builder now renames placeholder objects whose names are already taken, and tests need to check duplicates or spawned copies. Tests should confirm that openedURLs starts empty and that the selections start at 1.